Two members of the device state enumeration have names that do not match the rest of the set. `FirmwareUpdate` is a noun, while the others read as activities or conditions such as Sending, Offloading and CheckingDataSets. `SendingAuxiliary` suggests a single auxiliary, but a send can target several auxiliaries. People reading logs, switch statements and state diagrams misread these names. The states should be renamed to match their siblings and describe what the device is actually doing. No transition or behaviour may change, and the Ethernet device must keep working as it does now.

Today the Ethernet device drives its life cycle through `GoToState` and a set of switch statements over `DeviceStateType`. Two values stand out. `FirmwareUpdate` is entered from the idle check when firmware updates are supported and the package is compatible. `SendingAuxiliary` is entered either as the non-main branch of a send, or from `Disconnected` when `sendProgress.TargetAuxiliaries` holds any non-empty name. That second path shows the state covers a set of auxiliaries, not one. The name says otherwise. The other name clashes with the state class it builds, `UpdatingFirmwareState`.

The fix is a straight rename: `FirmwareUpdate` becomes `UpdatingFirmware` and `SendingAuxiliary` becomes `SendingToAuxiliaries`. I considered keeping the old names as obsolete aliases with the same underlying values. That would let callers migrate slowly, but it leaves duplicate labels in switch statements and in the log text. The log message in the error handler formats `m_state.StateType` through `string.Format`, so it prints the name. Since the enum is consumed inside the toolset, a clean rename is simpler. The compiler will flag every use I miss. One thing the compiler won't catch is anything that persists or compares these names as strings, such as serialized settings, XAML triggers or telemetry filters. I still need to search for the literal text "FirmwareUpdate" and "SendingAuxiliary". A hit that is a namespace or type name, like the `Qualefen.Chp.FirmwareUpdate` imports, is unrelated and should not be touched.

In this file every reference has to move. That covers the send-start logic and the idle firmware trigger. It covers the variant-change switch, where firmware update sits with Idle/Busy/Offloading and the auxiliary send sits with the states that defer the change. It covers `GoToState` itself, where the sending cases share `PrepareToSend()` and the firmware case runs `CleanUpSetupDependentMetadata()` before creating `UpdatingFirmwareState`. It also covers the two no-op switches, the large fall-through list, and the connection-change handler. In that handler the firmware state returns to Idle, while auxiliary and update sends pick the next state by connection. The special case in the error path must also stay exact. An error reported while sending to auxiliaries must still not push the device into `Error`. Only the enum member changes there.

Edge cases: because the old and new members have the same meaning, grouping in the fall-through lists must stay identical. I must not drop a case while editing and let a state fall to a default branch. Enum numeric values should stay the same if the members keep their position, which matters if any value is stored as an integer. The enum declaration itself lives elsewhere, along with any UI converters or resources keyed by state name, so those files change too.

Other cleanup in the same effort touches neighbouring files. Unused data-access and firmware-update usings are dropped from a metadata file, and `Version` is aliased to `System.Version`, probably to avoid an ambiguity. A view-model base is moved into the toolset namespace and gains `CreatePropertyChangedEventArgs`. None of that changes this file's behaviour, but it should all build together.

For tests, I want a check that a compatible firmware package on an idle, update-capable device lands in `UpdatingFirmware`. I want a check that a disconnected device with non-empty target auxiliaries and no main-device send lands in `SendingToAuxiliaries`. An error raised in that state must leave the device out of `Error`. On reconnect, the firmware state must return to Idle. A variant change requested during an auxiliary send must still take the deferred path.